Several mission flows misbehave. A mission that is evaluated after each jump ends, and counts as over, as soon as the first jump lands, even though its tasks are not done yet. It should stay running until they are done. Resetting missions before any mission data has been loaded crashes instead of leaving an empty list. Opening the mountain from the main menu with a mission already chosen should start that same mission.

In Mission's evaluation, the tasks are checked and success is accumulated. Then the mission either succeeds or takes the failure path, which marks the user data Failed and records BestScore. When onlyEndIfSuccessful is set and not every task is completed, it should just keep going. So before the success/fail branch I reset EndZoneTimeout, set currentMission.Ongoing back to true, and return. On the failure path I also keep the best score with Mathf.Max, so a worse ride can no longer overwrite it. In RideStateManager, a mission chosen before the scene loads is started by StartMission(CurrentMission). If StartMission treats an already-set CurrentMission as a running mission and aborts it first, the chosen mission would be torn down. So I clear CurrentMission and pass the saved reference instead. OnStartMission should read RideStateManager.Instance rather than a cached rideState field that may be stale after a reload. PlayerManager.ResetMissions should create an empty list when MissionData is null.

The tests should pin down three things. First, that after one jump in an EvaluateAfterJump mission the mission is still Ongoing, the game is not over, and its state stays New. Second, that ResetMissions from Splash leaves an empty, non-null list. Third, that clicking Career with Tutorial1 chosen leaves the same instance as the current mission on both managers, with Ongoing set.